The new end-to-end tests for the menu, calendar and settings screens need a way to go back from a detail page to the list they came from, as the back button would. The captured console output should also hold only what the app writes to standard output. Stray error messages break tests that compare that output exactly.

Right now the test environment's constructor sends Console.Out to a synchronized writer over the shared console buffer. It also points Console.Error at that same writer. So anything written to standard error lands in whatever a test reads back through Saida(). The settings test trims that output and expects exactly one "[navegador]" address. The calendar test looks for its "[agenda]" and "[alerta]" lines. Any error-stream text from the framework or the app would probably get mixed in and break those checks, so I stop routing Console.Error into the capture.

The tests open a category or unit, check the detail page, then return and select another item on the same ListView and view model. Re-opening the list through Menu would create a fresh page, and that would throw away the references the test holds. So the back step should pop the navigation stack of the FlyoutPage's Detail, on the UI thread through Na. PopAsync is not awaited. That is fine because the next call to Mostrada already waits for the expected page. A test should show that after going back, selecting a different item shows that item's own detail.